Table lookups in the weapon decompose popup, and in other UI scripts, still cast the result of FindRecord to the record type with `as`. They also cast ids to int before passing them in. The lookups already give back the right record type, and the ids are already ints. The extra casts are noise that hides what the code means. They should go, with behaviour kept exactly the same.

In UIPopWeaponDecompose2, the weapon type, weapon avatar and item description lookups each end in `as ResWeaponType`, `as ResWeaponAvatarInfo` or `as ResItemInfo`, and the skin lookup also casts iSkinAvatarId with `(int)`. Some sibling call sites, such as the one in FPVPPersonInfo, already assign FindRecord's result straight to ResWeaponType with no `as`. That implies the tables are typed, so each FindRecord already returns its own record type. An `as` to the same type can only give back the same reference or null, so dropping it changes nothing. The same goes for the `(int)` casts, if iResId, iSkinAvatarId and the other ids are ints, which the matching edits elsewhere suggest. I should still confirm those field types, since a cast to int from another numeric type could change which overload gets picked or whether the code compiles.

I do this as one sweep across the UI scripts and leave the lookup API alone. That includes UIPopWeaponSale, UIPopWeaponUpQuality, FPropItem, FUITeammateInfo and FPVPPersonInfo, plus a few numeric casts to float or int that are not needed. The null checks after the lookups stay in place, because a missing record still returns null. The early returns when no type record exists keep working. There is no new behaviour to pin down in a test. A clean compile, plus a quick check that the decompose popup still shows the weapon name, the skin name override and the item text, is enough.